The oscilloscope work panel no longer builds against the updated shared oscilloscope and data libraries. Several calls it makes to the waveform controller, the channel min/max readers and the axis-scale helper now expect output parameters rather than by-reference ones. Some bare names it uses, such as the edge-trigger type and the math helpers, have also become ambiguous. The panel needs to compile again with its behaviour unchanged. Callers that have no trigger configuration should be able to set it up without passing one. The start and stop flags should be named for what they actually control.

Right now the panel's `Setup` requires a `TriggerSetting` argument. `Start(bool autoConnect)` and `Stop(bool autoDisconnect)` pass their flag straight through to `StartOsciAcq` and `StopOsciAcq`. Waveform download calls `controller.GetLastWaveform` with `ref` arguments. The auto-scale loop reads each channel's min and max with `GetMin(ref flag)` and `GetMax(ref flag)`, then hands them to `DataUtility.CalcScaleMinMax` with `ref scaleMin, ref scaleMax`. In two places, the cursor data walk and the range-statistics total, the code calls bare `Math.Min` and `Math.Abs`. The trigger setup casts to a bare `EdgeTriggerType`.

The build breaks because those shared signatures now use `out` parameters, and C# will not accept `ref` at an `out` site. The fix is to switch each call site to `out`. I could add `ref` overloads in the libraries instead, but that spreads an outdated convention, so I'll adapt the panel. The `Math` and `EdgeTriggerType` failures are probably name clashes: a `Math` name that the compiler finds before `System.Math` from inside this namespace, and more than one `EdgeTriggerType` visible. A `MelviRix.Osci` namespace appears alongside this work, which is likely related. Fully qualifying them as `System.Math` and `Osci.EdgeTriggerType` is the narrowest fix. Adding usings or aliases would risk pulling in further collisions.

`Setup` gets `triggerSetting = null` as a default so simpler callers can drop it. Before that is sound, I need to check the trigger-configuration code that reads `triggerSetting.DataLength`, `Position`, `TriggerCh`, `TriggerType`, `Level` and `Hysteresis`. That code must be guarded against null, or a setup without a trigger will throw later when acquisition starts. If there is no guard, I have to add one. The `Start` and `Stop` flags become `controlRun` and `controlStop`. The values still go straight to `StartOsciAcq` and `StopOsciAcq` as before. The rename matters only to callers that use named arguments such as `autoConnect:`, and I need to search for those and update them, because they would stop compiling.

On the `out` edge cases: `waveExist`, `wvfDataProvider` and `triggerDataNo` are still declared before the download. The comment says an exception leaves `loaded` false so the completion handler shows error 3024, and that holds because `loaded` is assigned only from the call's return value. If the controller throws midway, the out variables may be left partly set. That was equally true with `ref`, and the false `loaded` keeps them from being installed. `scaleMin` and `scaleMax` stay initialised to 0. That initialisation is redundant now but harmless. Because `flag` is overwritten by `GetMax`, whatever `GetMin` wrote there is discarded. That was already the case with `ref`.

The arithmetic is untouched. The data loop still runs from `startNo + min` up to `System.Math.Min(max, endNo + min)` inclusive. The progress total is still `|cursorB − cursorA| + 1` times the used-wave count, so with A=10, B=1 and three waves it is 30, as the comment says. The edge-trigger cast still subtracts one from `TriggerType`.

A test should pin down several things. The panel builds. `Setup` with no trigger setting followed by `Start` does not fault. `Start` returns true only when `StartOsciAcq` yields `Success`. After a download, each wave's `scaleMin` and `scaleMax` match what `CalcScaleMinMax` produces from that channel's min and max. The statistics progress total matches the cursor-span formula for both cursor orders.